The ObjectLink setter on the TM10 inventory-manager interface, and the matching setters for the other game versions, pass a named argument that does not match the parameter name of the ToNodes helper. This probably breaks the build. These setters should compile again and behave exactly as before.

Today the ObjectLink setter casts `this` to CGameControlFrameInventoryManager. It converts the incoming interface list with NodeInterfaceReferences.ToNodes, passing `readOnly: false` as a named argument, and wraps the result in a new NodeRefList. A null value clears the property. The ToNodes parameter that flag binds to is probably named `original` now, not `readOnly`. If so, the named argument no longer resolves and the generated code stops compiling. The TM10, TMPU, TMT, MP3, MP4, TMF and VSK5 inventory interfaces all share this pattern, so they all need the same fix. Call sites that pass the flag by position, such as the ObjectLink setters in CGamePlaygroundControlScores, still bind and can be left alone.

I will rename the argument to `original` and keep its value `false`. I won't drop the name, because naming the flag still documents a bare boolean. Renaming the parameter back would also be wrong, since other code probably depends on it. Behavior stays the same: null still drops the list, and an empty input still stores an empty list. A test should set ObjectLink through each interface and check that a NodeRefList of the same nodes is stored. It should also check that null yields a null ObjectLink.